The skill-object scripts misname things. In ScaleBullet, FireTrap and Mine, the variable holding the spawned caster effect is called effectPrefab, though it is a live spawned instance rather than a prefab asset. ScaleBullet also keeps a static random jitter in a field named only ea. These names mislead anyone reading or changing the spawning and jitter logic. The names should say what the values really are, and behaviour must stay exactly the same.

In each of these initializers, _Spawner.Spawn(skill.skillModel.Castor_Effect_ID, ...) returns a GameObject instance. The code parents it to the skill object, zeroes its local position and rotation, and assigns it to Effect. Mine also looks up the child "Landmine_01b" on it to grab a material. Calling that instance effectPrefab suggests it is an asset, which could tempt someone to treat it as shared or skip destroying it. Renaming it to effect matches the Effect property it feeds. In ScaleBullet, the static Vector3 ea is a random per-axis angle offset. It is rerolled with Random.Range(-3, 3) whenever timeLeft drops below zero and is added to transform.eulerAngles each update. spreadAngles describes that role.

This is a pure rename, so I keep everything else as it is, including the static fields that all bullets share and the integer Random.Range overload. Changing either would alter behaviour and belongs in a separate change. I rename the same local in FireTrap and Mine so the three scripts stay consistent. Both ea and the local are private to their scripts, so nothing outside should need to change, though I would still search the project to be sure. No new test is needed beyond checking that the project compiles and the effects still spawn and attach as before.